The menu's start, continue and exit actions each switch off menu navigation themselves inside the action coroutine. This duplicates handling that should live in one place. Navigation should be locked consistently for every menu action without each case repeating it.

The task coroutine in menuManager switches on the task string. In the "start game", "continue" and "exit" cases, it sets navigationallowed to false and then waits one second before doing the real work: resetting PlayerPrefs for a new game, restoring the saved day, or calling Application.Quit. Repeating the flag write per case is noise, and any new case could forget it. I want to drop these per-case writes and rely on a single place that blocks navigation when an action starts. That is probably wherever the coroutine is started, or just before the switch, and I still need to confirm it actually runs before each of these paths.

The edge case is the one-second wait. If nothing else clears navigationallowed before the yield, the player could move the selection or trigger a second action during that second. So I must check the caller sets the flag before the coroutine starts, not after. A test should pin down that navigationallowed is false throughout the wait for all three tasks, and that pressing input during that time starts no second action.